The property manager screen uses screen-type names that the other VALVARIA screens no longer use. It assigns EnumValvariaScreenType values and an "Undefined" state, and it calls zoom binding as an instance method. It should match the shared screen-type enum and zoom helper, so all screens report screen type consistently and the project builds against one vocabulary.

The property manager screen sets ScreenType to EnumValvariaScreenType.PropertyManagerScreen in VALVARIAScreen_Loaded and to EnumValvariaScreenType.Undefined in VALVARIAScreen_Unloaded. During setup, right after the ViewModel is assigned, it calls this.BindScreenZoomToScaleTransform(). The sibling screens are moving to VALVARIAScreenType: the user assay library screen replaces the raw integers 1 and 0, and the built-in library replaces NotSpecified, with None used everywhere as the unloaded state. This screen has to follow, using VALVARIAScreenType.PropertyManagerScreen on load and VALVARIAScreenType.None on unload. I will keep ExportVisible = true in Loaded as it is.

Zoom binding should go through VALVARIAShellHelpers.BindScreenZoomToScaleTransform(this), and it has to stay at the same point in setup. I still need to confirm that the helper exists with that signature and that VALVARIAScreenType has a PropertyManagerScreen member. I also want to check the other screens for leftover references to EnumValvariaScreenType. A test should check that ScreenType is PropertyManagerScreen after Loaded and None after Unloaded.